The coroutine that grows the attack copy's capsule collider radius has an unclear name, ColliderBarakaro, and its float parameter is just called f. Anyone reading the attack code cannot tell what it does without studying the body. Rename both so they describe the behaviour. Gameplay must stay exactly the same.

The coroutine takes a CapsuleCollider and a float. If the float has reached 10, it resets it to 0, writes that to the collider and yields a frame. It then adds 0.4, writes the new value to cd.radius if the collider still exists, waits 0.1 seconds, and starts a fresh copy of itself with the updated value. The chain stops once the attack copy is destroyed and cd becomes null. The doc comment above it already describes this grow-and-reset cycle, but the method name is unclear and the parameter name f carries no meaning. A name like GrowColliderRadius, with the parameter called radius, matches what the body actually does.

This is a pure rename, so the logic stays untouched. That includes the recursive StartCoroutine chaining, even though a loop inside one coroutine would be tidier; restructuring is a separate concern. Besides the declaration, the rename touches the call in the attack code that passes 0 and the recursive self-call. The project probably has no other callers, but I should search to confirm. There is no behaviour to test beyond checking that it compiles and the attack collider still grows as before.